The cone shop opens on the first page, but there is no on-screen control for moving between pages, so higher tiers such as the rare page cannot be reached. The tier label also shows English words ("COMMON", "EPIC") while the game is meant to display Chinese tier names. Players should be able to move between shop pages, see the right tier name and cost for each page, and buy cones from any page.

Today the shop's scroll view holds four pages built in GameScene, and ScrollSnapRect can only jump directly through SetPage. Nothing on screen calls it, so the shop stays on the first page. I'll give ScrollSnapRect NextScreen and PreviousScreen methods that step _currentPage by one through SetPage, rather than opening SetPage to the UI with hard-coded indexes. Then I'll wire nextPageBtn and prevPageBtn in the scene to those methods, with shopScript.updateShop as a second listener so tierLabelColored, shopCostLabel and costBtn's interactable state follow the new page. Two things still need a look: whether SetPage clamps at the first and last page, and whether updateShop reads the page index that was just set. The tier names change to Chinese (普通, 稀有, 史诗), and RuleTests has to expect 史诗 as well.

The cone-shop test should walk through the whole flow. It starts with 250 gems and buys on the common page at 100. That leaves 150, and the equipped cone falls in 1–8. Then it clicks nextPageBtn and expects 稀有 with a cost of 150. Buying there should equip a cone in 9–17 and leave gm.gem at 0, which shows the page switch changed both the label and the price that was charged.